When a record is saved in a format older than Release13, the legacy output writes the X position twice. Group code 41 gets PosX again instead of PosZ, so the Z coordinate is lost and files come back wrong when reopened. Group 41 should carry the real Z value.

In the RecordEncoder branch guarded by ServiceResolver.IsBefore(FormatVersion.Release13, context), two WriteLegacyReal calls run one after the other. One writes state.PosX under group 40 and the next writes state.PosX again under group 41. This looks like a copy-paste slip. The second call has its own string key and group code, so it is clearly a different field from the first, and state has a PosZ member. Because of the slip, any pre-Release13 output copies X into the slot meant for Z, and the real Z value is never written.

The fix is to pass state.PosZ to the group 41 call and leave the key, the code, and the rest of the sequence (Hitbox, Forward, Up) alone. The newer-format path probably writes Z correctly already, but it still needs a look to confirm. A test should encode a state with different X and Z values for a pre-Release13 version and check that group 40 holds X and group 41 holds Z. A round-trip through the reader would also show whether the reader expects Z in 41.